The wheel-rotation code in the calendar year view and the standalone Rotator2D component store the rotated object's own screen-space position under a name that says it is the mouse's screen position, and the updating method is named the same way. This misleads anyone reading the angle math. The names should describe what the value actually is, consistently in both components, with no change in behaviour.

Right now the field `mouseScreenPosition` and the method `updateMousePosition` hold and refresh `targetCamera.WorldToScreenPoint(transform.position)`. That value is the wheel's projected centre on screen, not the pointer. `getMouseAngle` then subtracts it from `Input.mousePosition` to get the pointer's offset from the centre, and `Atan2` turns that offset into an angle. Because the stored value carries "mouse" in its name, the subtraction reads like mouse minus mouse, which is confusing. The real pointer value, `Input.mousePosition`, is always read directly and is never stored. I'll rename the field to `screenPosition` and the method to `updateScreenPosition`. I'll leave `getMouseAngle` alone, because it really does compute an angle for the mouse.

The same pattern exists in Rotator2D, so I'll rename it there too to keep the two components consistent. The change is purely a rename. The call sites in `Update`, `startRotation` and Rotator2D's `Update` all switch to the new names. Evaluation order stays the same, and so do the 0–360 mapping and the tap handling. The fields and methods are private, so nothing outside these classes should reference them, though I'll search the project to be sure. No new test logic is needed. An existing rotation check, dragging from one angle to another, should give the same result as before.